When a task is saved and the SVN commit fails, the error is silently swallowed and the save goes on as if nothing happened. The user should be told that the check-in failed, with the SVN message and error code, and the save should report failure.

Right now the save routine calls `sharpSvnClient.Unlock(file)` and then `Commit` inside one try block, and any `SvnException` is caught and ignored. After that, a read-only check on the file decides what the user sees. An unlock failure is usually harmless, since the file may simply not be locked. A failed commit is different. The edit never reaches the repository, but the user gets no sign of it unless the read-only check happens to catch it.

I'll split the two calls. Unlock keeps its silent catch. Commit gets its own try block. On `SvnException` it resets `this.Cursor` to `Cursors.Arrow`, since the routine probably set a wait cursor earlier, then shows a MessageBox with `ex.Message` and `ex.SvnErrorCode`, and returns false. Returning false skips the read-only check on this path. I still need to confirm that callers treat false as a failed save. A test should pin down two cases: a commit failure returns false and shows the dialog, and an unlock failure still goes on to the commit.